The key-inspect field on the patrol process check and work self-check line models is not a yes/no value, even though HKeyInspect is a yes/no column in both check line tables. Filling these lines from a row can fail or mislead. HKeyInspect should hold a true/false value on both line types.

A data layer fills each line field from the row column of the same name. At least one of the check line models declares HKeyInspect as a public double, while the column behind it is a yes/no flag. A boxed bool from the row cannot be assigned to a double field by reflection, so that assignment probably fails. If a conversion happens somewhere, the flag shows up as 0 or 1 instead of false or true. I could convert the value in the data layer, but the model should match the column, so I am changing the field type to bool. I still need to check whether the other line class already uses bool. Any code that reads HKeyInspect as a number or compares it to 1 also needs a look.

The existing test only builds the main and line instances. I am extending it to reach HKeyInspect through GetField on each of the two line types, set it to true, and assert that the value read back is true. This matches the way the data layer assigns by name, so a numeric field makes SetValue throw and fails the test.